The firmware-update and version-reading routines in the Dyno code return bare integers (0, 1, 2, 3, 4, 5) to signal success or failure. A caller has to know by heart that 2 means the COM port would not open, 4 means the flash file failed to load, 3 means the firmware version could not be read, and so on. The wanted outcome is that these return values are spelled by name in the code, so their meaning is readable where they are returned. Callers must see no change: the same failure still yields the same number.

Right now the flash routine returns 2 when DCom.COMOpen fails and 4 when DCom.LoadFileFlash fails. It starts its working result at 5. It returns 1 from both failure exits, where it first resets the baud to 57600 and closes the port, and 0 at the end. The version reader does much the same. It returns 2 if the port will not open. Its answer is 0 when the version bytes are good and 3 when the reply is bad, in both the Dyn3 and dyra branches. The catch sets 1. The only hint of meaning is a couple of comments such as "no control" and "io_error".

I want each of these literals to go through one shared set of named return codes, RetCodes. The names are RET__OK, RET__ERROR_NOT_SPECIFIED, RET__ERROR_COM, RET__ERROR_FW_READING, RET__ERROR_FILE_LOADING and RET__ERROR_PREPARE_CMD. I could write a separate constant block inside each method, or switch the return type to an enum. Both paths are worse. Local constants would scatter the definitions. An enum would change the int signature that callers and the rest of the code depend on. A static class of int constants keeps the int return type and puts the numbers in one place. The low-level comm file is getting the same cleanup, with its own C_OK and C_Error in place of 0 and 1.

The risk is a value that drifts. Each constant must equal the number it replaces: OK is 0, not specified is 1, COM is 2, firmware reading is 3, file loading is 4, prepare command is 5. Nothing about control flow, baud resets or port closing should change. I still need to check that RetCodes is defined with exactly those values. A test should pin down the number each failure path returns: the port that won't open, the file that won't load, the bad version reply, and the exception path.